When a caller passes an extra certificate authority to IsValid or Validate on a CustomCertificateValidator, that CA is added to the instance's ExtraStore and stays there. Later validations on the same instance still trust it, even when no extra CA is given. The extra CA should count only for the validation it was passed with, so that one call's trust choice does not carry into the next.

Right now both the obsolete IsValid(certificate, extraCertificateAuthority) and Validate(certificate, extraCertificateAuthority) call ExtraStore.Add when the CA is non-null, then validate, and never remove it. ExtraStore belongs to the instance and GetValidationSettings probably builds on it, so every later chain check on this validator sees that CA. The existing comments even say it persists. The fix is to undo the add once the validation is done. I put the validation in a try block and call ExtraStore.Remove in a finally block, guarded by the same null check. That way the CA is removed whether validation returns false, returns true, or throws. The throwing case matters most for Validate, which reports failure with an exception. I will update both comments to say the CA applies to that validation only.

One open question is what happens if the same CA was already in ExtraStore before the call. Removing it afterwards could drop a CA the constructor put there, and that still needs a look. Concurrent use of one instance is also left as it is. I also still need to check whether the Validate overload that takes keyUsageFlag adds to ExtraStore the same way. The test should validate once with the extra CA and succeed, then validate again on the same instance without it and expect a SecurityTokenValidationException.